Our screen tests each carry their own copy of the same helper: open a screen from a ribbon item or an action, work on it, answer the other windows that open along the way, and report the messages shown. The copies have drifted apart. One drops the window captions from the messages and another does not. Only some of them catch failures raised while handling a window. When an assertion fails inside such a handler, the test can crash in the message loop or leave the window open. I want one shared way to do this that behaves the same everywhere, so a failure inside a window is reported cleanly once the action returns.

Today `Answering` in `ScreenTest` runs the action with a timer that polls for modal forms. Each message, file or folder dialog is answered directly. Any other window is recorded as "caption: text", and then `look` plus `dialog.Close()` are posted through `BeginInvoke`. If `look` throws, the exception leaves that posted callback inside whatever message loop is pumping: the modal loop or `Application.DoEvents`. `Close` is never reached, so the window stays open and the test fails far from the real assertion, if it does not simply hang.

Each test class has patched around this on its own. `VoucherListsTests.Open` wraps its look in a try/catch, keeps the first failure and rethrows it with `ExceptionDispatchInfo`. It also collects the captions of the windows it handled and strips their entries from the result. `RibbonJobsTests.Run` catches as well, but throws a new exception prefixed with the item name. `ConfigurationScreensTests.Use` does neither. It also hands the plain `look`, not its wrapper, to the fallback `Answering` call when the screen turns out to be a child of the main form. So the same situation behaves three ways.

I want the catching to live where the problem starts: inside `Answer`'s posted callback. Wrapping `look` in Try/Catch/Finally there means the dialog is always closed. The exception goes into a list owned by the `Answering` call, and after the timer is disposed and `DoEvents` has run, the first failure is rethrown through `ExceptionDispatchInfo` so its stack trace survives. Fixing it once in `Answering` covers every caller, including plain `Run`. Keeping a wrapper per caller would leave the next helper to repeat the mistake. Only the first failure is rethrown, which matches what the voucher helper already did.

On top of that I lift the generic `Use(Of T)` into the base class, with an action overload and a ribbon-item overload, modelled on the voucher version because it is the most complete. The first window of type T goes to `work` and every other window to `look`. If no dialog of type T appeared, the screen is taken from `Opened(Of T)` and `work` runs under a second `Answering` that uses the same wrapper. `used` is set first, so a second T window opened from inside `work` goes to `look` and not back to `work`. That screen is then closed. Captions of handled windows are removed from the returned messages, so callers see only message texts.

Other code has to follow. `VoucherListsTests` drops `Open` and calls `Use(Of xFrmListado)`. `ConfigurationScreensTests` drops its private `Use`. I still need to check whether any of its assertions relied on window captions appearing in the returned list, because those entries will now be filtered out. `RibbonJobsTests.Run` collapses to a direct `Answering` call. Its failures lose the item-name prefix, and the summary comment there about throwing after the handler returns stays true.

Tests should pin down a few things. An assertion thrown in `look` surfaces from `Answering` as the original exception type, after the action has returned, and the window it hit is closed. `Use` works both for a screen opened as a dialog and for a child of the main form. Other windows' entries are absent from the messages while message boxes remain. A failure inside `work` on the child-form path also propagates.